The printer service client proxy raises its open and close completion notifications through fields named `o` and `p`. These names say nothing about what they carry. The sibling WCF proxies in the CMDB and task-tracking namespaces use the same kind of one-letter fields. Anyone reading OnOpenCompleted or OnCloseCompleted has to trace these fields back to see that they are the OpenCompleted and CloseCompleted events. The comments about dropped completions refer to the same opaque letters. The proxies should refer to these events by their real names so the code is readable and consistent.

Today OnOpenCompleted checks whether `this.o` is null. If it is not, it casts the state to ClientBase<IPrinterService>.InvokeAsyncCompletedEventArgs and invokes `o` with a fresh AsyncCompletedEventArgs built from Error, Cancelled and UserState. OnCloseCompleted does the same through `p`. The comments say that a null handler drops the completion and any error, but they name the handler by its letter, so readers have to guess that these are the open and close completion events. The logic itself is fine. The problem is that the names are unclear.

I want both methods to read and raise OpenCompleted and CloseCompleted directly. I also want the comments to say "When OpenCompleted is null" and "When CloseCompleted is null". The null check, the cast, the three forwarded fields and the sender stay exactly as they are. I could add a local alias or a comment explaining what `o` and `p` mean, but that leaves the confusing names in place. I am also applying the same rename across the scanner, furniture, cell phone and task-tracking proxies, so all of them look alike. The event declarations and the members named in the remaining files probably need a look too, so that every reference resolves to OpenCompleted and CloseCompleted and nothing still refers to the old letters.

This is a behaviour-preserving rename, so the build is the main check. A test should pin down three things. First, subscribing to OpenCompleted and CloseCompleted still receives the callback. Second, Error, Cancelled and UserState come through unchanged. Third, the proxy instance is the sender. With no subscriber, completion should still pass silently without throwing.